Restart misbehaves in two ways. Clicking Restart while the usage quota is used up still starts a new session. Restarting during a normal recording can make the old device's stop look like the end of the new recording, so it ends or finalizes too early. Restart should respect the quota and give a clean new session.

Today `Restart_Click` stops the normal recording by calling `waveIn?.StopRecording()` and ignoring any error. It then disposes and nulls `waveIn` and `waveWriter`. The event handlers stay attached to the old capture. So when the old device raises its stop, the handler probably runs after the new session has begun and treats it as the end of that new recording. `CleanupAudio` already detaches the handlers before it releases the capture. I'll call it here instead of repeating the teardown inline, so both paths release the capture the same way. I still need to confirm it also handles `waveWriter`, as the inline code did.

For the quota, I'll refuse restart before anything is stopped, using the same check the resume path relies on (`RefuseResumeIfQuotaExhausted`). That way a refused click leaves the current recording untouched. It goes after the drag guard.

Tests should cover two cases. First, restarting mid-recording does not trigger stop handling on the new session. Second, a restart with the quota exhausted changes nothing.